The extended-API controls decide whether a camera call worked by comparing its return value against a bare literal 1. That hides what the number means and spreads a magic value across many controls. The checks should read as an explicit success test against the API's defined success code.

In the shutter control, RefreshShutterControls treats any getShutter result other than 1 as failure. The combo handler refreshes only when setShutter returns 1. The readout, brightness-correction, slow-down, taps and scaling controls repeat the same pattern. Other controls already carry comments like "1 means success", which shows that readers need a hint to decode the number. BGAPI_RetCode.SUCCESS names that code, so I compare against (int)BGAPI_RetCode.SUCCESS. The calls return int, which is why the cast is needed. This approach keeps the logic identical instead of introducing a helper wrapper, and that keeps the change mechanical and easy to review.

The behaviour must not move. Every "!= 1" becomes "!= SUCCESS" and every "== 1" becomes "== SUCCESS", so the success paths and failure paths stay exactly as they are. I should probably confirm that SUCCESS really equals 1. The enum also needs to resolve here without the BGAPI. prefix, or else I qualify it. A quick test should check that a successful set still triggers the refresh and that a failing get still returns false.